In the section lengthening form, the two buttons beside Ekle have no function and are still labelled "button1" and "button3". There is also no way to make a stripping (sıyırma) surface from the sections. I want to choose which of the two added surfaces gets stripped and which one is the reference. I want to choose where stripping applies: the whole section, only fill, only cut, or within the reference surface's limits. I also want to give a thickness and a surface name, and optionally get 3D polylines per section. The result must be a TIN placed in real coordinates along the alignment. Right now the strip engine's surface lies flat on offset/elevation.

Right now button1 and button3 are added with placeholder captions and have no Click handlers. The form has no controls for stripping at all. The strip engine, SectionStripEngine, can already analyze a stripped profile against a reference for a given StripMode and build a strip polyline. Its CreateStripSurface, though, takes a list of strip polyline points and sets the offset as X, Y as 0 and the elevation as Z. That surface is a single flattened section, not a real ground model, so it is useless for several stations.

The user-facing piece is a small panel. It holds four radio buttons in StripMode's order, a thickness text box defaulting to "0", a name text box defaulting to "SIYIRMA-YÜZEYİ-", and a checkbox for 3D polylines. Because the radios follow the enum order, I can find the checked index and add one to get the StripMode. This relies on the enum starting at 1 in that order, and I should confirm that in the engine file. I'll keep the panel under the existing panels, at 560,515.

The order of surfaces matters. The first item in listBox2 is the one that gets stripped (A) and the second is the reference (R). So button1 becomes "Sıralama Değiştir". When exactly two items are present, it moves the first to the end and then calls checkOrder so the rest of the form picks up the new order. I'll read A and R through GetProcessingSourceIndexV2 and GetReferenceSourceIndexV2 rather than reading listBox2 directly, so the meaning stays in one place.

For button3, "Sıyırma Yüzeyini Oluştur", I lock the document and open a transaction. I get the alignment from getGuzergahId. For each section from GetOperationSectionIndicesV2(true), I read both profiles through BuildProfileFromPointFsV2 as Section2DPoint lists, analyze them and build the strip polyline. I place each offset point at the section's station with Alignment.PointLocation and keep the elevation as Z. I collect these points for that section and also into one overall collection. If the checkbox is on and the section has at least two points, I append a Polyline3d to the current space. The surface name gets a HHmmss timestamp so repeated runs do not clash. The message is printed only when the returned id is not null.

The other way to do this would be to keep CreateStripSurface taking strip points and loop it per section. That would still give one flat TIN per station. So I'm changing its signature to accept a Point3dCollection already placed in the world. It keeps the guard for fewer than three vertices and returns ObjectId.Null in that case. Any other callers of CreateStripSurface need a look for the new parameter type.

There are edge cases. A profile read may return null, and Analyze probably needs to cope with that or the click will throw. Convert.ToDouble throws on non-numeric thickness, and parsing depends on culture. Polylines are only made when there are at least two points. The test should load one section file, add two surfaces, swap them and pick two stations. It should then set the thickness to 0.3, use fill-only mode with 3D on and click. It should assert that exactly two new Polyline3d objects exist and that the newest SIYIRMA-YÜZEYİ- TIN gives 96.7 under the road at 85050,85000. It should also give 97 at 85040,84990, beyond the road.